The Reverse Surface component no longer builds against the current Grasshopper 2 and Rhino APIs. Its rank is passed as a bare integer, its directions output still uses the old list access kind, and two surface-evaluation calls pass their results by `ref` where the methods now expect `out`. Inside this namespace, `NurbsSurface` also resolves to the obsolete NURBS Surface component instead of the Rhino geometry type. The component should compile again and behave as before: same default surface, same reversed results, same direction arrows, with the directions output using the current access mode.

The component builds a default 5 by 5, degree 3 surface with fixed-seed random heights, reverses or swaps its parameterisation, and reports U, V and normal vectors at a middle point. For a plain surface that point is the middle of both domains. For each brep face it is an interior point, so arrows on trimmed faces stay on the face. None of that logic needs to change. The failures are all at API boundaries. The constructor passes `10` as the rank, but `Rank` now has to be given explicitly, so I'll cast it with `(Rank)10` to keep the same value. The Directions output uses `Access.List`, which the other updated components are replacing with `Access.Twig`. I'll do the same here, since the twig is already built with `Garden.TwigFromPears`.

The name clash is subtle. An obsolete component class called `NurbsSurface` sits in the same `SurfaceComponents.Freeform` namespace, so `NurbsSurface.Create` binds to that class and fails. I could rename or alias things, but fully qualifying it as `Rhino.Geometry.NurbsSurface` is the least invasive choice. It matches what LoftFromGreville does for `CreateThroughPoints`. The `EvaluateUvDirections` and `PointOnIsoInterior` calls switch from `ref` to `out`. The `default` initialisers on `u` and `v` become redundant but harmless. What the `PointOnIsoInterior` call returns is still not checked, and that deserves a look, because with `out` the point it writes is the only value left.

To verify, I'd check that the component compiles and loads with rank 10. The default surface should stay identical because of seed 3. The Directions output should come out as a twig holding three vectors per face or surface. On a trimmed brep, the arrow origins should still lie inside each face.